The method that kills the background Advanced Installer process at startup has a misspelled name, "Proccess", and its argument lookup is written in a needlessly verbose way. Fix the spelling and tidy the code without changing behaviour, so the startup logic is easier to read and search.

At startup, before checking for an update, the code calls KillInstallerProccess. That method scans Environment.GetCommandLineArgs for the first argument whose lowercase form starts with "/installerprocess". It takes the text after the first '=' as the process id and acts only if that id is non-empty. The name has a typo. The filter is an explicitly typed lambda with a block body and a single return, and FirstOrDefault carries a redundant <string> type argument. None of this is wrong, but it is noisy. I will rename the method to KillInstallerProcess and update its call in the startup path. I will check the rest of the project for other references, which are probably none since the method is private. I will also collapse the filter into an expression lambda and let the compiler infer the types.

I am keeping the behaviour exactly as it is, including the edge cases. An argument with no '=' would still throw on Split('=')[1]. Only the first match is used. ToLower stays culture-sensitive. Fixing any of these is a separate change, not part of a rename. A test, if any is added, should pass "/installerprocess=4512" and expect "4512" to be picked. It should also confirm that nothing is attempted when the argument is absent.